The field-by-id getters in the message classes wrap each assignment to the out parameter fieldValue in a redundant explicit cast to Object. This adds noise to the generated-style accessors and makes them harder to read. Remove the casts without changing what callers receive or what the getters return.

Each getter switches on a numeric field id, writes the field into the Object out parameter fieldValue, and returns the matching FieldSpecified flag. Every field assignment carries an explicit Object cast, whether the field is a string like backupSetName, a value like backupsetId, or a list like subclientList. The conversion to Object is implicit in C#, and for value types the boxing happens anyway. So the casts do nothing and only add clutter. The same pattern shows up in sibling classes such as the ones holding memberOfGroup, appTypename and instanceList, so those get the same edit.

I only touch the casts. The null handling for the list fields stays as it is: when subclientList is null, callers still get a new empty list and false. The specified flags are returned unchanged. A test should confirm that reading by each id yields the same value and flag as before, including the null-list path and an unset value field.